The schedule document is handled under two types, CalendarItem and ScheduleControl, so code such as the PDF schedule builder, the scroll host and the main forms cast between them and can throw at runtime. Every consumer of a schedule document, including PDF export, should use ScheduleControl as its single type.

SchedulePdfBuilder keeps its document in a CalendarItem field named dutyCycle, and its constructor takes a CalendarItem. The constructor rejects a null document and keeps the fic flag, which picks coloured fills over grey ones in the day headers. Elsewhere the same document is already treated as a ScheduleControl. LeaveRequestForm casts each request to both types, and MainForm3's OnCommandRequested expects a ScheduleControl for most kinds but a CalendarItem for Wstaw. Having two types for one object is the root problem. I could keep CalendarItem and add more casts, but those casts only fail at runtime. Typing everything as ScheduleControl lets the compiler catch mismatches.

Here only the field and the constructor parameter change. The null check and fic stay as they are. The rename has to reach every caller together: ScrollHost, ProfileWrapper (including its Clone cast), MainForm4's GetDocument and SetDocument, LeaveRequestForm's ToArray(typeof(...)), and MainForm3's export path. Each member called on the document probably needs checking against ScheduleControl, since MainForm4 also calls methods with different names (AddChangeHandler, GetScheduleKind). Tests should check that the builder still rejects null, that a single-document PDF export still builds, and that the Wstaw command no longer fails its cast.